In the Browse button handler of the audio form, the local variable holding the folder-location dialog is named `dlgSettings`, although it is a `frmLocation` used to pick a music or sound-effects folder. The name suggests a settings dialog, which misleads anyone reading or maintaining the handler, especially since the add-in also has real settings (`m_clsAddInSettings`) referenced in the same lines. The variable should be named for what it is, a location dialog, so the code reads correctly. The handler's behaviour must stay exactly the same.

Today `btnBrowse_Click` creates a `frmLocation` and stores it in a local called `dlgSettings`. It then sets `RootFolder`, `RootNickName` and `SelectedPath` based on whether `rbAudio` is checked. It places the dialog at the button through `ptLocation` and `PointToScreen`, shows it modally, maps the chosen path back into `txtAudioLocation.Text` on OK, and disposes it. None of that has anything to do with settings. The name is a leftover mismatch, and it sits right beside `Globals.ThisAddIn.m_clsAddInSettings`, which really is settings. Someone skimming could easily think the two are related.

The fix is a pure rename of the local to `dlgLocation`, matching the `frmLocation` type the way the `dlg` prefix is used for dialogs here. I'm keeping the rename confined to this method. The variable is local, so no other member or file can refer to it, and nothing outside the handler needs to change. I'm deliberately not restructuring anything else while I'm here. A `using` block in place of the explicit `Dispose()` would be tidier, and the duplicated `m_strMediaLocation + "\\Music"` / `"\\SoundFX"` strings could be factored out. But mixing those in would make a naming change harder to review and would risk altering behaviour, such as dispose timing when `ShowDialog` throws. Those can be separate changes if wanted.

The main risk in a rename like this is missing an occurrence. Every use has to move over: the property assignments in both branches, the `dlgLocation.Width` used in the position calculation, the `ShowDialog(this)` call, both `SelectedPath.Replace` calls in the OK branch, and the final `Dispose()`. A missed reference would not compile, because the old name would no longer be declared, so the compiler catches that. The subtler trap is the `SelectedPath` initialisation, which reads `RootFolder` back from the same object. That read has to point at the renamed variable too, and it will, since there is only one dialog instance.

Behaviour must remain identical. That means the same root folders, nicknames, path substitutions using `Properties.Resources.strAudioPath` and `strSoundEffectsPath`, the same positioning math, and disposal in the same place.

A test, probably a manual check given this is a WinForms handler, should show two things. Clicking Browse with Audio selected opens the dialog rooted at the Music folder, aligned to the button's right edge, and writes back a path with the audio prefix. Doing the same with sound effects selected uses the SoundFX root and prefix. Cancelling should leave `txtAudioLocation` untouched.